Every place that reads a setting from the ini file has to write the first argument to IniHelper.ReadValue as `(string)null` instead of plain `null`. That is noise repeated across forms and controls, and it is easy to get wrong. Callers should be able to pass plain `null` and still get the same setting lookups, defaults and behaviour they get today.

Today every read in this font helper, in LoadFormBounds, in the title loader and in the padding setup of the titled control calls IniHelper.ReadValue with `(string)null` as the first argument. The cast is there because a bare `null` probably matches more than one ReadValue overload, so the compiler cannot choose. The actual fix belongs in IniHelper. Its overload set has to be adjusted so that a literal `null` resolves to exactly the overload these calls use now. I still need to look at which overloads exist and which callers depend on them.

I prefer that over adding a wrapper method, because callers should not have to learn a new name. Once IniHelper is changed, I drop the casts at every call site, including files I have not touched yet. If any call is still ambiguous, the build will flag it. The point to watch is that a `null` first argument must still reach the same overload, so it keeps its current meaning, and that overload must still return the given default when the key is missing. While I am in this file, I return the new Font directly instead of through a temporary. The caller still receives a fresh Font on every call and still owns and disposes it. A test should check that a missing key yields the default font string, the default bounds or title, and padding of 0, exactly as before.